The report and export part of the view model still depends on the old MigraDoc/PDFsharp libraries. We want PDF reports (saved and printed, summary and individual) produced with MigraDocCore instead, and no longer built against the old packages. Reports must keep rendering Unicode text and strip images as they do now. The save, print and export commands must stay enabled and disabled under the same conditions as today. The results state enum member that marks "no results" is to be called None across the code. Unused imports in this view model should go.

Today CreatePdfReport builds a Report from the protocol info, the selected strips, the author and a flag that is true when the image has no calibration parameters. It then wraps report.Document in a MigraDoc.Rendering.PdfDocumentRenderer, constructed with true for Unicode and PdfSharp.Pdf.PdfFontEmbedding.Default. The method's return type is that same MigraDoc renderer. So this view model is tied to the old MigraDoc namespaces in its signature and to PDFsharp through the font embedding enum, and it can't move to MigraDocCore until both references change.

The move is mostly a namespace swap. The return type and the constructor become MigraDocCore.Rendering.PdfDocumentRenderer. The constructor loses its font embedding argument and keeps only the Unicode flag, true. I'm not adding a direct reference to MigraDocCore's own PDF font types just to pass an embedding option. That would keep this file bound to a lower-level library for a setting that is probably the default anyway. The Unicode flag is the part that matters for localized text such as patient name labels, and it stays. Whether fonts still end up embedded the way they were needs a look in the rendered output.

The report model has to follow. Its MigraDoc usings and fully qualified names, such as BorderStyle.Single and the Tables.VerticalAlignment values, move to MigraDocCore. Its AddImage calls take an ImageSource built with ImageSource.FromFile instead of a bare path. MigraDocCore probably needs an image source implementation registered before FromFile works. I still need to check where that happens at startup. If it's missing, the strip and polygon images written with SavePng would fail at render time, not at compile time. The project references also have to drop the old packages.

The results state enum's "no results" member is to be named None rather than Empty. Every can-execute predicate for SaveReport, SaveIndividualReport, PrintReport, PrintIndividualReport, ExportToLIS, ExportToCSV and ExportToXLSX compares against it. Each one is updated in place. The rest of each predicate stays the same: GodNotBusy, a non-zero Results.Count, and, for LIS only, Settings.EnableExport. The member itself lives in ResultsVM, and any other users of the old name there or in bindings still need a look. The System.ComponentModel.Composition.Primitives using is unused here and goes. The Composition and Hosting usings stay.

Edge cases are mostly about rendering, not logic. Individual reports call the same CreatePdfReport path with individual_ set, so both modes must be exercised. Images that fail to load, and the temp path passed through report.TempPath, behave as before only if FromFile resolves paths the same way the old string overload did. A report with non-Latin characters in the heading or patient field is the real check on dropping the embedding argument. The command gating is unchanged in meaning, so an empty results collection still disables everything even if the state is not None.

A test should generate both a summary and an individual report for a small selection and confirm the PDF renders with its strip images. It should include Unicode text in the headings. It should also assert that each report and export command is disabled when the state is None, when the god is busy, or when Results is empty. The LIS command should additionally follow Settings.EnableExport.